The tag-report message parser in the Gx protocol code is hard to read and review. Its locals carry meaningless names such as num1 through num4, so it is unclear which value is the EPC length, which is the parameter type and which values are read only to be skipped. The code is also full of redundant casts: literals cast to ushort or short, and byte arrays cast to Array before being passed to Array.Copy. This parser should read cleanly, consistent with the other Gx message classes getting the same tidy-up, while parsing behaves exactly as it does now.

The unpack routine turns the payload into a BitArray and walks it with a bit cursor, StartIndex. It first reads a 16-bit EPC length. If that length is nonzero, it copies that many bytes into BEpc, builds the Epc hex string and advances the cursor by hand. Then it reads Pc and AntId, and after that it loops over typed parameters until the cursor passes the end of cData. Each iteration reads an 8-bit type and switches on it. Several cases are length-prefixed byte blocks (TID, user data, reserved, EPC block, the 2v2 challenge and response, and one block that is converted and then discarded). Types 33 and 35 are read only to move the cursor.

Nothing here is functionally wrong. The trouble is readability. Names like num1, num2, num3 and num4 hide intent. The explicit (ushort) 0 and (short) 32767 casts and the (Array) casts on Array.Copy arguments add noise for no reason. The constructor's comment already explains that the maximum values mean "not received", so assigning a plain 32767 to CtesiusLTU31 reads better, and the constant still fits a short. Comparing a ushort against a bare 0 promotes both sides to int, which gives the same result. Passing byte[] directly to Array.Copy binds to the same (Array, int, Array, int, int) overload, so dropping those casts changes nothing.

I am choosing renames and cast removal over restructuring. The length-prefixed cases repeat the same read-allocate-copy-advance shape, and it is tempting to fold them into a helper. Each case, though, writes to a different pair of properties and differs subtly. The TID, user, reserved and similar arrays are set to an empty array when the length is zero, but the matching hex string stays null. For the EPC, both BEpc and Epc stay null. A helper would have to preserve both behaviours and would widen the review. The sibling message classes are getting the same naming pass (paramType, length, bits, index, newBits), so I will use paramType for the switch variable. For the skipped reads I will use skippedWord and skippedByte, which makes clear that their values are deliberately unused. I keep those reads because they are what advance the cursor past the value.

I need to preserve several edge cases. A zero EPC length must leave Epc and BEpc null and must not move the cursor beyond the 16 bits already read. A zero block length must still produce an empty array and leave the string null. A repeated parameter type must still overwrite the earlier value. The loop condition, StartIndex / 8 < cData.Length, must stay untouched. The casts on the CalculateVal results stay as they are, since they narrow the value to the target field types.

Beyond this parser, the other Gx message classes are getting parallel renames: the auth-result unpack, the name, item-value and URL parsers, and the pack routines that use the scratch bool buffer. Those should be checked for consistent naming. Any reflection or serialization that depends on local names is irrelevant, because these are all locals.

A test should pin down behaviour before and after. It should feed a payload with a nonzero EPC, then types 1, 3, 33, 34 and 35, and assert that Epc, Rssi, Tid and SerialNumber come out right and that the cursor stays aligned across the skipped types. A second payload with a zero EPC length and a zero-length TID should confirm the null-versus-empty distinction. CtesiusLTU27 and CtesiusLTU31 should still read ushort.MaxValue and 32767 when types 17 and 18 are absent.